A dropdown options property in the connection design view model builds its entries from local variables called item, item2, item3 and item4. The names say nothing about which option each one is, so the list is hard to read and easy to break when reordered or extended. Please give these entries names that say what each option means, without changing what the dropdown shows.

The getter builds four DisplayedKeyValuePair<int> locals with keys 0 to 3. The first uses ENStrings.DROPDOWN_JOA_00000001 and the next three use DROPDOWN_SER_00000001 to DROPDOWN_SER_00000003. It returns them in a five-element array whose last entry, key 4 with DROPDOWN_SER_00000004, is built inline. The resource keys are opaque, so a reader has to look up each string to learn what item2 or item3 stands for. Key 0 is probably the "not set" or invalid choice, and keys 1 to 3 are probably the 0, 90 and 180 degree options. I plan to call them invalidItem, angle0Item, angle90Item and angle180Item. I should check those meanings against the ENStrings values before I settle on the names.

This is only a rename. The keys, strings, array size and order all stay the same. So does the inline fifth entry, which I leave alone to keep the change small. I could instead inline all entries or move them to static fields, but that is more churn than the readability problem calls for. Nothing outside the getter depends on local names, so nothing else needs to change. A test should pin down that the property still returns five entries with keys 0 to 4, in that order, each with its current display string.